When a file in a restore set is missing on the server, the restore can stall: a failed download means files queued after it are never extracted, and the restore may never finish. A failed download should count as a handled restore error, so later files still restore and the run ends.

The extraction gate in both restore controls compares RestoreDoneCount + RestoreErrorCount against DownloadDoneCount only, and the comment in one of them says the gate counts only successful downloads. When a download fails, it probably also bumps RestoreErrorCount. That pushes the left side ahead of the right side, so the "<" test stays false for the next successful download and its extraction never runs. I am adding DownloadErrorCount to the right-hand side so a failed download counts on both sides. The gate then opens only for a real pending successful download. Capping or clamping the counter instead would hide the imbalance rather than fix it. Whether every failure path increments both counters still needs a look.

Both controls share the same condition, so both get the change. The existing test adds the good file first, which never exercises the stalled case. I am reordering it so the missing file comes first. It should pin down three things: the file after the missing one is still restored, RestoreFinished fires, and the lost file is not reported as restored.